Two problems with creating help desks. Signing up at the root with a help desk name that already exists crashes instead of being refused: the caller should get a bad request saying "The specified Help Desk name already exists." Also, a freshly created help desk has no stored URL of its own, so links in its outgoing mail (the password reset link, for example) do not begin with that help desk's address. New help desks should record their URL so mailed links point back to the right instance.

When the database name already exists, the creation method reports AlreadyExists and fills `url` from `GetInstance(...)` for the current request, reading `FullUrl` directly. The comment there says that lookup throws if no instance is cached. A sign-up posted to the root API belongs to no instance, so the lookup probably comes back null and dereferencing `FullUrl` fails. That turns a plain duplicate-name refusal into an error. I'll make the read null-tolerant so `url` is simply null in that case, and reword the comment to say the root case yields no URL. The caller presumably already maps AlreadyExists to the "already exists" message, but I need to confirm that it copes with a null URL.

For the mail links, the per-instance branch that builds the new `HelpdeskInstanceInfo` and calls `AddInstance` already has an open connection and knows `isBeingCreated`. Inside that branch I'll write option 2 (HelpDeskUrl) into `Options` with `newInstance.FullUrl`. I'll use an insert rather than an update, since a new database probably has no such row yet. I'll guard it with `isBeingCreated` so that reattaching an existing database never inserts a duplicate or overwrites a URL an administrator has set. The value goes in through the explorer's `NamedParameterList` and `CreateSqlParameter` helpers, which keeps the statement working across database providers.

For tests, a POST to the root `api/instance` using an existing shadow name in a different case should return BadRequest with the "already exists" error. The forgotten-password test should require the reset link to start with the application URL followed by the shadow name and `/resetpassword/`, not just contain the GUID.